Two problems in the Active Directory helpers. Listing child containers fails completely as soon as any container lacks the showInAdvancedViewOnly attribute, which is common in real directories. Such a container should be treated as a normal (not advanced-view) one and the listing should go on. Separately, computer lookup ignores its recursive argument and only returns computers directly under the given path, never those in nested OUs.

The child-container enumeration walks myDe.Children and keeps organizational units, or containers whose showInAdvancedViewOnly value equals showAdvancedViewContainers. It reads Properties["showInAdvancedViewOnly"][0] and casts it to bool with no check, so a container without that value throws inside the LINQ where clause. That exception aborts the whole foreach, not just the one child. I guard with Count > 0 before indexing and treat a missing value as false. A per-child try/catch would drop the container instead of classifying it. The existing comment says a missing attribute aborts the call, so I rewrite it to say such a container counts as not advanced-view-only. Tests should cover a container without the attribute: it is returned when showAdvancedViewContainers is false and left out when it is true.

The computer query builds its DirectorySearcher with SearchScope.OneLevel no matter what, so recursive has no effect. I pick SearchScope.Subtree when recursive is true and keep OneLevel otherwise. Paging at 1000 and the requested properties stay as they are. A test should confirm that a computer in a nested OU appears only when recursive is set.